In the serial-number box, a long run of digits (too big for a whole number) silently sends nothing, even though the box is meant to clamp oversized entries to 16777215 and show that value. An oversized number should be clamped and sent like any other large entry. Pasted non-digit text should still send nothing.

Right now `int.Parse(sn.Text)` throws in two different cases: pasted text containing non-digits, and an all-digit value past the int range. The catch further down swallows both, so an oversized number never reaches the 0xFFFFFF clamp or the box rewrite. Only the first case should be dropped. I could tell the two apart in the catch by exception type, or parse as long, but a long digit string still overflows long. So I use `int.TryParse`. When it fails, I check for any non-digit character and return if there is one. Otherwise the text is digits beyond int range, and I set `sN` to `int.MaxValue` so the existing clamp turns it into 16777215.

The sibling sn_num handler gets the same treatment with uint. I still need to check that Regex is imported here. Empty text has no non-digits, so it would now clamp instead of failing. I need to look at whether it is rejected earlier. Tests should pin down three cases. A pasted "99999999999" ends up as 16777215 in the box and is sent. "12a" sends nothing. An ordinary in-range number behaves as before.